The guide steps no longer compile. Their analytics calls take the user id from GameBaseUserData.userId as a uint, but the project now treats that id as a string. They also still import LuaInterface, which they no longer need. Guide tracking such as "guide1_compound_food2" should go on working with the string id.

In Guide1GuideStep4 the StepProcess sets the close-button gestures. It then reads DataHandler<UserBaseDataHandler>.Instance.GameBaseUserData.userId into a uint local and passes it to ChannelManager.TrackingScene with "guide1_compound_food2". The new RewardAdsManager passes that same userId straight to TrackingAdView with no conversion. So the user id is probably a string now, and the uint declaration no longer type-checks. The simplest fix is to declare the local as string and leave the tracking call and scene name alone. Wrapping the value in a parse or conversion would only bring back a numeric form the SDK no longer seems to expect.

The step uses nothing from LuaInterface, so I drop that using. The same edits are needed in the other guide steps, such as Guide1Step1 and Step9 and Guide3Step1 and Step4, though Guide1Step1 needs only the userId type change. Any remaining uint reads of userId still need a look. A compile check is the main test. Beyond that, I'd confirm TrackingScene still receives the unchanged user id and scene key.